The ResxData action in the CyroRen services controller keeps the compiled client resources in a variable named `s`, which says nothing about what it holds. Give it a descriptive name so the action reads clearly and is easier to maintain. Behavior must not change.

ResxData reads the current thread culture name as the locale. It then asks the ILocalizationProvider instance (via ComponentBase) for the compiled resource file at "/DesktopModules/CyroRen/App_LocalResources/ClientResources.resx" for that locale. The result is stored in a local called `s`, which is placed into InitData.ClientResources and returned with HttpStatusCode.OK. The single-letter name hides the fact that this value is the localized client resources payload. Anyone reading the action has to trace the call chain to understand it.

I'll rename the local to `resources` and update its one use in the InitData initializer. This is purely local, so the call, its arguments, the path, the locale handling and the response all stay the same. No caller or serialized contract is touched, because the property name ClientResources is unchanged. There is no new behavior to test. At most, an existing test of this endpoint should still return OK with the same ClientResources content.